The holiday exchange test in the activity tests only covers the holiday exchange tab (activity 3003). Two other activity kinds get no test coverage at all: the item exchange activity (type 400) and the double-drop activity (type 4). Extend this test so both appear in the pushed activity list. The exchange tab should show its remaining-count text correctly. The double-drop tab's go button should take the player into the campaign. The test should then return to the main city cleanly, so later login events still run.

Right now HolidayExchangeDone pushes the shared ActivityList and opens the JieRiDH tab. It exchanges item 3003, waits for the 5649 request and the get-rewards panel, and checks that left drops to 0. Then it closes the centre and replays LoginEvents. Nothing in this test exercises an Exchange activity or a SJZDFanBei (double drop) activity. Those screens use different panels, probably ui/uiActivityDaoju.xml and ui/uiSLXYActivity.xml, and a break in either would go unnoticed.

I don't want to edit ActivityList itself, because other tests probably depend on its exact contents. So I build a local list. I strip the closing bracket off ActivityList and append two entries. One is id=3005 with avttype=400, with one listitem that has left=1, total=1, exchange=1, and two rewards. The other is id=3006 with avttype=4 and an empty listitem. The comment should point to activity.csv rows 3005 and 3006. Stripping the last character assumes ActivityList ends in "]" with nothing after it. I need to check that, because trailing whitespace would break the concatenation.

After the holiday exchange, I switch tabs with OpenCentre(ActivityType.Exchange) and assert that row 0 of list_Award shows "Left 1/1" in text_Left_Times. That pins down how left and total are formatted. Then I open SJZDFanBei, click button_Go, and wait for the FubenMain instance. Going into the campaign leaves the activity centre, so CloseCentre no longer fits here. I replace it with m_Game.ToMainCity() so that Events(LoginEvents) starts from a known state. The 3003 assertions stay exactly as they are.